When the shop opens, the chips list loads but the tab bar can still highlight whichever tab was last selected, so the visible selection and the content disagree. The payment channel buttons also turn on the template instead of the new copies, so channel buttons can be missing or the template shows. Both should display correctly on every show.

On show, the code calls OnChipsToggleChanged(true) directly, which requests the chips list but never touches _chipsToggle. If another tab was on from a previous visit, that tab stays highlighted while chips content loads. I want the toggle itself selected, so I set _chipsToggle.isOn = true when it is off; that probably fires the toggle's change listener, which should be wired to OnChipsToggleChanged, and the toggle group turns the other tab off. Assigning isOn when it is already true raises no change event, so in that case I still call OnChipsToggleChanged(true) myself. That keeps exactly one request per show. I still need to confirm the listener wiring.

In the payment channel loop, each instantiated obj should be activated, but the code calls SetActive(true) on _paymentChannelPrefab. The clones keep the template's state and the template is switched on. Activating obj fixes both. A test should check that reopening from another tab highlights chips and requests once, and that every channel button is active.